The "Load FPGA Only" button is always visible in the Falcon16v2 firmware programmer. It should stay out of ordinary users' way and come up only through a keyboard shortcut on the form. Right now that form-level key handling does not reliably fire while a child control has focus.

Right now btnLoadFPGAonly is a normal visible button wired to btnLoadFPGAonly_Click. The form already subscribes frmFalconProgrammer_KeyDown. Because KeyPreview is left at its default of false, key presses go to whichever child control has focus, such as a button, and the form's KeyDown probably never sees them. So any hidden-feature shortcut in that handler would not work in practice. I'll hide the button by default and set KeyPreview to true so the form sees keys first.

I keep the button in the designer with its click handler intact rather than removing it, so the existing code path stays usable once it is revealed. I still need to check that frmFalconProgrammer_KeyDown actually sets btnLoadFPGAonly.Visible to true on the chosen key combination. If it doesn't yet, that logic has to be added there.

A test should confirm three things:
- the button is hidden at startup;
- the shortcut reveals it even when another control has focus;
- ordinary key input elsewhere on the form is not swallowed.